AxisRangeCalculator is called under many different names depending on the chart type: SetGraphMinMax, SetAxisScale, SetGroupMinMax, SetMinAndMax, SetDataRange, SetAxisDataMinMax and GetRationalAxis. All of them do the same job of fixing an axis pair's range from data extents. Every chart renderer should call it by a single consistent name, so readers stop wondering whether the routines differ.

In this plot helper, SetGraphMinMax is called twice after the log-scale flags are copied from the axes. Axes 2 and 3 get dMin and dMax, and axes 0 and 1 get zMin and zMax. The contour, Pareto, box-plot and hull renderers make calls with the same shape through other names: two axes (or one axis passed twice when it has no partner), then a min and a max. That naming spread is the problem. It suggests different behaviour where the call sites use one signature and one purpose. I am settling on SetAxisRange, because it describes what the routine sets without hinting at "group", "data" or "rational". GetRationalAxis in particular reads as a getter that returns something, which it is not.

I keep the argument order at each site, including the D.Axis(3), D.Axis(2) ordering in one renderer. This is a rename, not a change in behaviour. The AxisRangeCalculator definitions still need a look: they should collapse to one SetAxisRange, and any old aliases left around need a decision. Existing chart-rendering tests should still give identical axis minimums, maximums and nice values, and that is what a test should pin down.